The IRPServiceLayer.Standard.Util file carries using directives that nothing in it uses: IRPDataLayer.Standard.Vo, Utility.Standard.Dto.Exchange and GenDataLayer.Standard.Dao.ApplicationAudit. They clutter the header, hide its real dependencies and make namespaces look referenced when they are not. Trim the header to what the file needs, without changing behaviour.

Right now the file imports three namespaces that, as far as I can tell, nothing in it references: IRPDataLayer.Standard.Vo, Utility.Standard.Dto.Exchange and GenDataLayer.Standard.Dao.ApplicationAudit. Stale imports like these hide the file's true dependencies. They also slow cleanup of the projects that define those namespaces, and they raise IDE warnings. I'll delete those three directives and leave the rest alone, since the others (Dao, ICommand, IQuery, Errorcorrection, Enterprise and the System namespaces) probably still back live code.

The risk is a name that one of the deleted namespaces supplied without my noticing, such as an extension method or a type found through an unqualified lookup. So I'll confirm with a build, not by eye. The same tidy-up is running across sibling service and util files, and some of those switch Constants to a using static. This file has no Constants import, so it needs nothing like that. No new test is needed. The check is that the solution still compiles and the existing tests pass unchanged.